The test host's request helper gives callers no way to watch intermediate responses while a request runs. Tests that need to act mid-progress, such as cancelling or pausing during a download, rebuild the whole contract request by hand. Callers should be able to observe each progress response through the shared helper.

Right now Request builds a ContractRequest and calls Plugin.HandleAppRequest with a callback. That callback deserializes each intermediate response into a BrokerResponseTask, appends it to Intermediate and returns true, but the caller never sees it while the request is running. Because of that, one test class carries its own private Send copy of the same request setup. Another test's DownloadAndInstall builds the ContractRequest inline and deserializes each intermediate response in its own callback. I add an optional Action<BrokerResponseTask> parameter that defaults to null. The callback calls it with the task it has already deserialized, right after adding that task to Intermediate. Existing callers keep working unchanged.

Then Send can be deleted and its call sites moved to host.Request. DownloadAndInstall can run host.Request inside Task.Run and read run.Result directly. The order matters: the task has to be in Intermediate before progress runs, so a handler that checks the list sees the current response. Tests should show progress running once per intermediate response, and show that null behaves as before.